In the aquarium furniture byte struct, the time field is declared as a long at offset 0, but uiItemID starts at offset 4. Writing the item ID overwrites the upper half of the stored time, so the time depends on the order the fields are assigned in and is not reliably preserved. The time and item ID should each survive converting a tagAQUARIUM_USER_FUNISH_DATA into the byte struct and back, without changing the struct's packed byte layout.

AQUARIUM_USER_FUNISH_DATA_BYTE uses explicit field offsets. lTime is a long at FieldOffset(0), so it covers bytes 0 to 7, while uiItemID sits at FieldOffset(4) and the field after it at FieldOffset(8). The two overlap on bytes 4 to 7. The existing comments in the constructor and in SetValue admit this: they say the last write to an offset wins, so assignment order matters. Whatever ends up in uiItemID is therefore also the high half of lTime. Relying on a fixed order makes the result predictable, but it cannot make both fields correct. I could shift the later fields to new offsets, but that changes the packed layout and probably the size that Byte0 to Byte15 describe, and other code likely depends on that layout. So I am narrowing lTime to a uint, which fills exactly the four bytes before uiItemID. Then no named fields overlap, and the order comments no longer apply.

The constructor and SetValue both need an explicit (uint) cast from the record's long, and I will rewrite the comments so they stop claiming that order matters. I still need to check that GetValue widens lTime back into the record's long. Any time outside the uint range gets truncated, including negative values, so I should confirm the stored times fit in that range. A test should round-trip a record with distinct non-zero lTime and uiItemID values through both the constructor and SetValue, and check that both come back unchanged.